The English locale has wrong texts. The harmonic order suffix for 3 reads "th", so the third harmonic shows as "3th" instead of "3rd". The 200 ms DWp meter is labelled "active power", but like its reactive and total siblings it is an energy value. The password page also needs an English message for rejecting a password longer than the 32 bytes the request field holds, matching the Russian text.

In this English locale setup, EndingThird (spelled EndginThird) is set to "th". Per the nearby comment, "st" and "nd" are meant to give "1st" and "2nd", so the third slot should be "rd". DWp says "200 ms active power", while DWq and DWs say "reactive energy" and "total energy". It is the same kind of register, so "energy" is the correct word. These are plain string fixes. I keep the odd field name EndginThird, since renaming it would touch the locale class and every reference to it.

The password dialog now refuses a password whose Encoding.Default byte count is over 32 and throws an IOException with Locale.Service.PassTooLong. The Russian default "Пароль длиннее 32 байт!" exists, so English needs a matching string next to PassEmpty: "Password is longer than 32 bytes!". The test calls SetPass with 33 characters and checks that the inner exception message equals Locale.Service.PassTooLong, whichever locale is active. Other locales probably need a look too.